In the loop that runs all sync jobs in turn, the per-job variable has a different name from the one used in the single-job run and the helper calls it feeds. The two paths do the same work but read differently, which makes them harder to compare and makes moving code between them error-prone. Please bring the loop's naming in line with the rest of the file. The countdown, status texts, order of operations and everything users see must stay exactly as they are.

The loop goes through AufgabenCollection and, for each job, either counts down Timer2 or runs the sync. If NOTIMER is set, Timer2 is forced to zero first. When Timer2 is above zero and Timer_aktiv is true, the loop writes the "next sync in N minute(s)" status and lowers Timer2 by one. When Timer_aktiv is false, it writes the "not planned" status instead. When Timer2 is zero, it resets Timer2 to Timer and builds the source and target DirectoryInfo, adding the long-path prefix when a folder does not start with a backslash. It then decrypts the password, opens network connections if a folder is missing and a user and password are set, and calls SyncDir one way or both ways. Depending on Option_Beidseitig and Option_Loeschen it may call DeleteinTarget. Finally it writes the finished status with the kopiert count.

There is nothing wrong with the logic. The only problem is the name. The loop calls each job aufgabe, while the single-job path and the code it mirrors probably use a different name for the same object; I still need to check that. The comments here already compare this loop to the single-job run ("the same trial limit as in the single-job run"). Because the two bodies are near copies, any name mismatch shows up as noise when comparing them and forces renaming whenever a fix is carried from one to the other.

I could rename the variable in the other places to match this loop instead. But the loop is the smaller, self-contained scope. Renaming a foreach variable stays inside its body and touches no signatures, no fields and no other methods. Changing the other side would mean editing more code for the same result. So I rename every use inside this foreach and nothing outside it. That covers the property accesses, the arguments to SyncDir and DeleteinTarget, the NetworkCredential construction, the Log calls, and the lambda passed to Dispatcher.Invoke.

Before renaming I need to confirm that no field, property or other local called by the new name is already in scope in this method. If one exists, the loop variable would shadow it or fail to compile. AufgabenCollection has a different name, so it does not clash. The lambda in Dispatcher.Invoke captures the loop variable, and C# gives each foreach iteration its own variable, so the capture works the same under either name. The comments talk about Timer2, Timer and kopiert but never name the loop variable, so they stay as written.

No other file needs to change. All the status and log strings in both languages keep their exact text, including the trial-limit message. Only the identifier they are attached to changes. I have to be careful that a search-and-replace does not touch the collection name or any string literal, and that it catches every use inside the loop so none is left on the old name.

A test should show that behaviour is unchanged. With NOTIMER set, every job runs regardless of its countdown. With Timer2 above zero and the timer active, the status shows the current Timer2 and Timer2 then drops by one. With the timer inactive, Timer2 is left alone and the "not planned" status appears. When a job runs, Timer2 is reset to Timer before the copy, Fortschritt ends at zero, and the finished status reports that job's kopiert count. In both-way mode SyncDir is called twice with source and target swapped. In one-way mode with delete enabled and an existing source, DeleteinTarget is called.